The code is cluttered with redundant casts, unused locals and stray semicolons, which generate compiler or analyzer noise and make real issues harder to spot. One of these is in the loop that loads small icons for program names. It should be cleaned up without changing behaviour.

In the loop that builds the icon list, each element of names is already declared as a string by the foreach. The call to Win32.SHGetFileInfo still casts n to string, which does nothing. The same pattern shows up across the project: casting a constructed ColHeader or LVSubItem to itself or its base, calling ToString on values that are already strings, and keeping locals that are assigned but never read. I am treating all of these as one cleanup pass, so this file gets the same treatment and nothing more.

I pass n straight through. Nothing else changes in the loop, including how shinfo is reused and how ico is built from shinfo.hIcon. The comment above the loop points to a separate concern that this pass deliberately leaves alone. Because the generated call is the same, no new test is needed beyond checking that the icon list still builds.